Test > Test Survey fails on a ranking question that is set to randomize its response options when its list has been deleted and the list name cleared. Writing the questionnaire throws, so no test study is produced. Such a question should still be written, just without randomization.

When the question writes its settings, it emits rand_resp_opts only for predefined lists. With RandomizeRespOpts set, it asks the CListManager for RespOptsListName and reads ListType straight off the result. GetListByName returns null for an unknown name, so a cleared name makes that dereference throw. The existing comment even admits this needs a valid list whenever randomization is on. Test Survey writes the questionnaire without verifying the study first, so nothing catches the missing list before this point.

I'll fetch the list into a local only when RandomizeRespOpts is true and emit rand_resp_opts only if it is non-null and PREDEFINED. A missing list is then treated like a non-predefined one, which matches the rule that randomization is emitted only for predefined lists. I'll update the comment too. A test should add a CRankingQuestion with RandomizeRespOpts on and no list name, run PrepareTestStudyFolder, and check that admin/rank_qst.cgi is written.